The service-item edit page for wedding rooms (婚房服务项编辑) is full of bare literals. The live-item flag is written as 2 when saving and when checking for duplicate names. The add and edit permission checks look for button ids "20" and "40". The operation log gets raw 20 or 40. A reader cannot tell what these numbers mean without hunting elsewhere, and nothing keeps them in step with the rest of the admin pages. Replace them with the project's shared named values so the page reads clearly, while saving, duplicate detection, permission checks and logging behave exactly as they do now.

The page uses magic values in six places. The duplicate-name lookup filters on the trimmed name and `isDelete = 2`. `SetValue` stamps every saved item with `isDelete = 2`, and the duplicate check only works because these two sites agree. The add branch runs only when `isCheck` is off or `permission.buttonIds` contains "20". The edit branch does the same with "40". After a successful save, `SetLog.SetOperLog` gets the integers 20 or 40 as the operation code. None of this is broken, but the meaning lives in comments, and any mismatch between the literals would break things silently.

Other admin pages are moving off literals toward named values: button-permission constants for the `buttonIds` checks, and enums for role ids and log codes. I want this page to use the same vocabulary. For the live flag I'll cast the not-deleted member of the delete-state enum to int at both sites, so the writer and the duplicate lookup share one symbol. For permissions I'll use the shared add and edit button-permission constants, which match what the culture page already uses for edit. For the log codes I'll use the add and modify members of the button enum. I pass them straight to `SetOperLog` instead of casting to int the way some other pages do with their own enums. That probably relies on an overload or parameter type that accepts the enum, which I need to confirm compiles and records the same code.

The real risk is values drifting. Each replacement must resolve to exactly the old value: the not-deleted member must be 2, the add and edit permission constants must be the strings "20" and "40", and the add and modify enum members must be 20 and 40. If any of these differs, existing rows stop counting as duplicates, or users lose add or edit access, or the logs get the wrong codes. I'll check each definition before relying on it. The inline comments still quote 2, "20" and "40", which keeps them accurate as long as the values match.

A test should pin the behaviour, not the syntax. Saving a new item with a name an existing live item already has must still be rejected. A fresh save must store 2 in `isDelete`. A user holding only button "20" can add but not edit, and the reverse for "40". The operation log entries for add and edit must carry the same codes as before.